The camera control screen has two problems. First, the telemetry parser crashes when any of the integer fields arrives with a value that isn't a number. Those fields are ftime_left and the waypoint fields wp_distance, wp_distance_total, wp_time, wp_time_total, wp_point and wp_point_total. The other parsed fields nearby already tolerate bad input, so one garbled message should not take down the display; it should simply be ignored. Second, every heading update for the drone, home and zero indicators attaches another Loaded handler, and these pile up over time. Repeated updates should not leave handlers behind.

The message handler switches on the field name. For ftime_left and the six wp_* fields it calls Int32.Parse(value) directly. The existing comment in ftime_left says so itself: Int32.Parse throws on a non-numeric value here and in the wp_* cases, unlike the guarded cases nearby. A truncated or corrupted telemetry value therefore raises a FormatException, or an OverflowException for a number that is too large. That happens in the middle of processing a message and probably takes down the whole update, not just the one field.

The fix is to treat a bad value the way the guarded cases do and just skip it. I'll use Int32.TryParse and break out of the case on failure. The wp_* fields are stored in variables that outlive the message (wp_distance, wp_distance_total and so on), and the paired text combines current and total values. So I parse into a fresh local first and only assign the stored variable on success. A bad value then leaves the last good number in place and doesn't reset it to zero, which is what TryParse would write through its out argument. The wp_point and wp_point_total branches keep their existing rule: a total of 0 or less means unknown, so only the current point is shown. I'll also update the ftime_left comment so it describes the new behavior and not the old hazard.

The second problem is in the three heading methods, ShowDroneHeading's circle plus ShowHomeHeading and ShowZeroHeading. Each call builds a new RotateTransform, sets its center from ActualWidth/ActualHeight, and then adds a lambda to the circle's Loaded event. None of those lambdas is ever removed. Heading updates arrive continuously, so the event collects one closure per update. Each closure holds a stale transform, and if Loaded ever fires again, for example after the control is re-parented, all of them run at once.

The handler is only useful when the element isn't loaded yet, because then ActualWidth is zero and the center would be wrong. I'll attach it only when IsLoaded is false, and make it remove itself after the first run. That means declaring a RoutedEventHandler variable first, set to null, so the lambda can refer to itself when it unsubscribes. An alternative would be one permanent handler wired up in the constructor that recenters whatever RenderTransform is current. That is a bigger restructuring, so I'll keep the fix inside the existing per-call code. A single shared helper for the three circles would also cut the duplication, but the three methods are already written in parallel and I'll leave them that way.

There is an edge case. If several updates arrive before the element loads, each one still adds a self-removing handler. They all fire once and clear themselves, so nothing stays behind. Each adjusts the transform it captured, and only the last of those is still assigned as the RenderTransform. That is harmless. Once the element is loaded, no further handlers are attached.

Tests should feed non-numeric and overflowing strings to each of the seven integer fields and check that nothing throws. They should also check that the earlier displayed text and stored values survive; for example, a valid wp_distance_total followed by garbage still shows the old total. Valid input should render exactly as before, including the "3" versus "3 / N" point display. For the heading code, calling a heading method many times on a loaded element should add no Loaded subscribers. On an element that isn't loaded yet, the subscriber count should drop back to zero after Loaded fires.